The canju table view sends and listens for UI events using bare numeric IDs, such as 3022, 4204 and 40300 through 40303, plus 12008 and 6023. Nothing at the call site tells a reader what each event means. Two places can disagree on a number without anyone noticing, and a typo in a register/unregister pair fails silently. Other table views in the project have the same problem. The goal is for every UI event this view sends, registers or unregisters to be referred to by a readable, shared name. The event values and the behaviour must stay exactly the same.

At the moment the canju table view talks to EventCenter.Instance using raw integers. In initView it sends 3022 with true to announce that the table is showing. Three pass paths each send 4204: the pass button listener, the cant-afford button listener and the method that hides operatePanel. RegisterEventHandler and UnRegisterEventHandler pair five handlers with numbers: ResetTable with 40301, RefreshUserHeadFrame with 12008, OnGameStart with 40300, UpdateHeartUI with 40303 and Updateredpoint with 6023. The handlers themselves are fine. The problem is that these IDs carry no meaning. Registration and unregistration must repeat the same literal, so a single wrong digit leaves a dangling listener or a missed event with no compiler help.

I'll use the shared UIEventType names that the other table views are moving to. They are already used for the same numbers elsewhere, for example UI_TABLE_SHOW paired with false in the dark-card view, and UI_DECORATION_REFRESH_SCENE_SWITCH and UI_LOBBY_BAG_RED_POINT_UPDATE in the run and JD tables. Reusing those names keeps every sender and listener of an event pointing at one definition. I could declare local constants in this class, but that would only move the magic numbers somewhere else and would not connect this view to the other senders. For the canju-specific IDs I'll use UI_CANJU_BACK_TABLE, UI_CANJU_ENTER_TABLE and UI_CANJU_LEVEL_INFO_BACK. The pass event becomes UI_TABLE_CLICK_PASS_BTN.

The main risk is mapping a name to the wrong value. 40300 and 40301 sit next to each other and are easy to swap between ResetTable and OnGameStart. I still need to check that UI_CANJU_BACK_TABLE equals 40301, UI_CANJU_ENTER_TABLE equals 40300, UI_CANJU_LEVEL_INFO_BACK equals 40303, UI_TABLE_CLICK_PASS_BTN equals 4204 and UI_TABLE_SHOW equals 3022. If any constant is missing from UIEventType it has to be added with the exact old value. I also need to check that the constants' type works with Register, Unregister and SendEvent without a cast. Some other calls still write (int)GameEventID.Bankrup, so an enum may need casting while int constants would not. Whichever way it goes, each register and unregister pair must use the same identifier.

The sites that send or listen for the same numbers in other files should move to the same names at the same time, so a grep for the old literal can catch stragglers. I'll leave the sends in initView and the three pass paths exactly where they are, with the same arguments.

Because the resolved values don't change, behaviour should be identical. A useful check confirms that each UIEventType constant used here resolves to its former integer. It should also confirm that entering a game still fires OnGameStart, that backing out fires ResetTable, and that passing by any of the three routes still raises the pass event. After UnRegisterEventHandler runs, none of the five handlers should fire.